The GetComponentListMergesTheHistory test is redundant and leaves a gap. Its first checks each build a fresh history, and a second block then repeats some of the same calls on one shared instance. The call for version 1.2 never runs on that shared instance. The test should use one history for every call, so the final checks show that no earlier call, including the one returning an empty list, changes the collection's assemblies.

Right now the test asserts the merged list for null, for 1.0 and for 1.2, and each of those assertions builds its own history through History(). A second block then creates one history and calls null, 1.0 and null again. After that it checks that AssemblyList[0] and AssemblyList[1] still hold their original component lists. So the null and 1.0 results are asserted twice, and the 1.2 call, which should return an empty list, is never made on the instance whose assemblies are inspected afterwards. If GetComponentList changed the assemblies while working out an empty result, this test would not catch it.

I will merge the two blocks into one sequence on a single history: null, then 1.0 (with B staying in the list as Removed), then 1.2, which must be empty. After those, a repeated null call must give the same list, and the assembly component lists must be unchanged. Keeping both blocks and adding the 1.2 call to the second would also cover the gap, but it would keep the duplicate assertions. The comment changes to the singular, since only one call is now repeated.